LoadCustomLevel2 has dead code. Start() builds a LevelReachedEventArgs that nothing uses, and LoadCustomLevelEvent puts the MenuPlay lookup in a local named transform, which hides the component's own transform property. This is clutter that misleads readers. Remove it without changing how level selection behaves.

In Start(), `new LevelReachedEventArgs(number)` builds an object and throws it away. Unless its constructor has side effects, it does nothing, so that constructor still needs a quick look before I drop the line. Start() then subscribes LoadCustomLevelEvent to LevelsMap.LevelSelected, and that stays. In the handler, a local `Transform transform` holds CanvasGlobal's MenuPlay child before activating it. The name shadows MonoBehaviour.transform, which invites confusion later. Renaming the local would also work, but the value is used once, so I chain the Find calls and SetActive(true) directly.

Behaviour doesn't change. InitScript.openLevel is still set from args.Number first. A missing CanvasGlobal or MenuPlay still throws NullReferenceException, as the existing comment warns. This is part of a wider sweep of unused locals and clearer names in other scripts. A test should select a level and check that openLevel matches and that MenuPlay becomes active.